The transfer-template editor window misbehaves in several ways. When a saved template refers to a column that no longer exists in the table, loading stops at that column and the remaining saved settings are lost. Saving fails on columns whose SQL type names are not spelled like .NET's SqlDbType names, such as numeric, sql_variant or rowversion. Selected group nodes are saved as device IDs along with real devices. In one path, the busy indicator stays up and the controls stay disabled. The window should skip stale columns, save any column type, store only devices, and always unlock.

When a saved template is applied, the loop over TemplateTransffer.TransferFields looks up each saved field with First on prvViewModel.TransferTemplates. If a field has since been dropped from the table, First throws. The surrounding catch logs the error, so every saved field after it is silently left unapplied. The better behaviour is to use FirstOrDefault and continue when nothing matches. A stale field is then skipped and the rest still load. I prefer this to removing stale entries from the template up front, because skipping is local to this loop and changes nothing about how templates are stored.

On save, each row's FieldType string goes through Enum.Parse into SqlDbType. That only works when the SQL type name happens to match an enum member. numeric, sql_variant and rowversion do not, so Parse throws and the dialog cannot close. I plan to add a small helper. It first tries a case-insensitive TryParse, then maps numeric to Decimal, sql_variant to Variant and rowversion to Timestamp. Anything else falls back to Udt instead of throwing. The fallback is a judgement call. It keeps the save working, but an unrecognised type is stored as Udt, and whatever consumes Type downstream probably needs a look to see how it treats that. A null FieldType also lands on the fallback, because of the null-conditional ToLowerInvariant.

DeviceIDs is built from every node in the flattened tree whose IsSelected is true. That includes group nodes, whose ObjectIDs are not device IDs. The tree appears to mark device nodes with IsEditVisibel set to Visible, so I will add that condition to the filter. This assumes IsEditVisibel is Visible only on devices, and I should confirm that in ItemTreeEntity before relying on it. Separately, the method that hides uxBusyIndicator and resets SqlControleViewModel.IsNotInProcess inside the asynchronous branch has no else. When that branch is not taken, the indicator probably stays shown and the controls stay disabled. An else that hides the indicator, sets IsNotInProcess to true and calls EnablePropertyChanged mirrors what the normal path presumably does at its end.

Tests should cover several cases. Loading a template whose middle field is missing should still apply the fields before and after it. GetSqlDbType should return Int for "int" and "INT", Decimal for "numeric", Variant for "sql_variant" and Timestamp for "rowversion", and Udt for unknown or null input. Saving with a group and its child devices selected should store only the device IDs. The path that skips the background work should leave the UI enabled with the indicator hidden.